The Add New User screen gives no way to link a user to a PC-Charge user. Because of this, card jobs cannot find that user's merchant account. An admin should be able to pick the PC-Charge user when adding or editing a user, and see that choice again when reopening the user.

Today the form has a fillPcChargeUser routine. It builds a table of PC-Charge users with a "Select" row at PCID 0, but that table is not bound to any control. The insert and update into rx_user never write PCChargeUserID, and the edit load never reads it. The list query already selects PCChargeUserID, and the card processing Config probably resolves the merchant number through rx_user.PCChargeUserID and PCChargeUser. So the data path exists, and only the form and the BLL are missing the link.

My plan is to add a combo bound with DisplayMember UserName and ValueMember PCID. Index 0 saves as "0". On load, a DBNull value maps to 0, and clearing the form resets the combo to 0. PCChargeUserID then goes into the BLL insert and update and into Parameters. I am adding a test that inserts a PCChargeUser row, picks it, and saves the user. It checks that Config's glbCreditCardMerchantNum returns the account number, and that reopening the user from the list shows the same name in the combo.